The explanatory comments on public members such as UIUtils.GetAlpha and SetButtonLinearNavigation are plain // comments, so editors and IntelliSense never show them. They should become standard XML documentation comments with the same text, matching the rest of the codebase.

Right now UIUtils documents GetAlpha and SetButtonLinearNavigation with ordinary line comments that sit above the methods. The compiler ignores those for documentation, so a caller hovering over either method sees nothing. The wording itself is fine. It explains the auto-mode alpha versus the global colour, and why explicit navigation links are the only way to chain a row. So I only need to wrap the same text in summary elements with triple-slash markers and leave the method bodies alone.

I'm doing the same conversion across the other classes in this pass (AssetManager, the trigger nodes, SkillManager) so the style stays consistent. There I'm also expanding one-line foreach bodies into braced blocks, which does not change behaviour. One thing to watch is literal angle brackets inside the XML text, such as the folder patterns in AssetManager's summary. These can trigger malformed-XML warnings if documentation output is enabled, so they probably need a look.